The firmware loading code names things confusingly. The constants that hold the embedded firmware file names end in "Dll" or "DLL", but they name a .bin and a .mot file, not DLLs. The resource lookup helper also uses a crude abbreviation and a vague "str" for its locals. These names mislead anyone who reads or extends the updater. The names should say what the values are: firmware file names and resource names. This is a readability cleanup only. Which resources are loaded, and in what order, must stay the same.

In FirmwareModule, LoadFirmwares chains LoadFpgaBin for the two FPGA images and then LoadMicroMot for the microcontroller image and its flasher, using the null-coalescing operator. The first non-null error string comes back. The inputs are the constants FPGA1_Dll, FPGA2_Dll, uC_DLL and uC_FlasherDLL, whose values are "FPGA_30_25_07.bin", "FPGA_40_24_06.bin", "micro_wave_scan.mot" and "mws_FlashProg.mot". None of these are libraries, so the "Dll" suffix is simply wrong. I'll rename them with a "File" suffix and keep the values exactly as they are, since they must match the embedded resource names.

GetStreamFromAssembly stores the executing assembly in a variable named "ass" and the matched manifest resource name in "str". I'll call them "assembly" and "resName". The logic stays the same: FirstOrDefault with Contains, so the first resource whose name contains the file name wins. It still returns null when nothing matches. The substring matching is existing behaviour and I'm not touching it here.

These are public constants, so any other code that refers to the old names needs updating. I'll search the project for FPGA1_Dll and the others before building. The same readability pass is worth doing in related firmware and protocol code: hex literals instead of cast decimal bytes, and clearer local variable names such as firstAddress. That work must not change any byte value. No new test is strictly needed. A useful check is that LoadFirmwares still returns null with all four resources embedded, and that each loaded module holds the same bytes as before.